Pressing E beside Koopa the Quick sometimes does nothing. The press is missed at random, so the player may have to press several times to start the race or talk. Every E press made while standing in Koopa's trigger should register exactly once.

Right now OnTriggerStay checks Input.GetKeyDown(KeyCode.E) directly. GetKeyDown is true for only one rendered frame, but OnTriggerStay runs on the physics step. When no physics step falls inside that frame, the press is lost. At high frame rates it is missed often, and at low frame rates it could show up in two steps of the same frame. The same pattern sits in Ukiki and StarDoor, so I'm fixing all of them the same way.

I'll read E in Update, where GetKeyDown is reliable, and store the time as ePressTime, starting at -1. OnTriggerStay then treats E as pressed when Time.time is greater than ePressTime and no more than one fixedDeltaTime past it, which should mean the first physics step after the press. A bool flag cleared in OnTriggerStay would be simpler, but it wouldn't expire if the player pressed E outside the trigger. A test should press E for a single rendered frame while the player stands in the trigger and assert the dialogue or state change happens once. It should also assert that a press made outside the trigger does nothing later.